The forklift tests are long and repetitive. Each fixture wires up every inspector field by hand, choosing which placeholder objects start hidden. Every "dialog appears about a second later" check is spelled out as a pair of manual engine runs. Several small facts re-run the same setup just to check one or two more things. This makes the suite tedious to read and to extend.

The forklift tests should be shorter and should use the same setup and timing checks as the plane and parking tests. They must keep covering the same behaviour: picking, delivering, completing a level, lift mode, the return to the plane, fork mode, and the fork's bounds.

Right now the forklift fixture builds its collaborators one by one. It makes a "Controls" object for the forklift. It makes a "TargetSpot" with a Rigidbody and a BoxTargetScript, shares the forklift's controls with the target, and creates inactive "LevelCompleteDialog" and "Plane Data" objects. The fork-mode test does the same for mainControls and forkControls, and the bounds test makes its own "Fork". The plane tests already call MakeFields with a predicate that picks which generated field objects start active. The mode test shows the convention I'm relying on: mainControls visible, forkControls hidden. I'll use that here. The forklift gets everything active, the target gets only "controls" active, and the mode button gets everything except "forkControls" active.

One consequence is that the target no longer shares the forklift's controls object. Each script gets its own. The completion assertion should therefore look at target.controls, because that is what the box target hides. I'm also making the target with Make<BoxTargetScript> and adding the Rigidbody afterwards, where before the Rigidbody came first. That is fine if the script reads rigidbody lazily. If it caches the Rigidbody in Awake, it isn't fine, so that still needs a look.

For timing, the level-complete check is currently Engine.Run(0.9f), assert hidden, Engine.Run(0.2f), assert shown. That measures from whenever the test happened to be, not from the delivery. The plane tests have a better pattern. Send records start from Time.timeSinceLevelLoad, and Within(seconds, shown) runs frames up to 0.05 before the deadline, asserts hidden, then runs to 0.05 after and asserts shown. To use it here, start, RunTo and Within have to live on the shared EngineTest base and not privately in PlaneTests. The plane and parking tests then drop their copies or set start themselves. Deliver will stamp start just before sending OnTriggerEnter, so Within(1, levelCompleteDialog) times from the delivery itself. The window is tighter than the old one, and that is intended.

I'll fold related facts together where they share setup. The Level2 lift-mode check and the "Level10 goes back to the plane" check become one test that calls Build twice. I'm counting on Build resetting the scene between the two. The Level10 assertions move to after Engine.Run(1.5f). By then planeData must be active, the complete dialog must still be hidden, and "ForkLift Data" must be gone, which is a stricter end state than before. Fork mode and fork bounds also merge. The bounds part now uses the Forklift object that MakeFields provides and does not make its own "Fork", and it keeps setting its local position before FL_Up_1.

Assertions that pair up get combined with && or ||, for example the arrow and target visibility after pick and delivery, and the control swap in fork mode. This keeps each state check to one line. The trade-off is that a failure says less about which half broke. I accept that for these paired visibility checks, but I keep the numeric checks separate: arrow yaw, arrow target name, and the input-reset timing at 0.05 and a further 0.1.

The tests should pin down several behaviours. Delivering the last box makes the target kinematic and hides the controls and LiftMode. The complete dialog appears a second after delivery, not before. Level names containing ten switch to plane data without ever showing the dialog. Fork mode swaps the control sets, clears PlayAnim, and resets driving input only after a short delay. The console must still carry no errors.